Several dock-window creators each carry their own copy of the "reuse the open document of this type and select it, or open a new one" logic, and they can drift apart. In this creator and in DockWindowCreator, the Guid parameter of the material-reference methods is also called plain `id`, which hides that it is the item to select. Callers using named arguments should write `selectedId`, the same name in both creators.

Right now the private Find<T> in this creator takes the first document of type T from Root.GetDocuments<T>(). If there is none, it calls the openNew factory. Otherwise it sets IsSelected on that window and returns it. DockWindowCreator has the same body, and so does CreateIndexReference in the abstract base creator. I want one internal static Find on DockWindowCreator that takes the root explicitly. That way this class, which probably doesn't share a base with DockWindowCreator, and the abstract base can both call it without an instance or a new inheritance link. I'll keep the private Find<T> wrapper here, so existing call sites such as CreateMaterialReference and the index-reference lookup stay untouched. Behaviour must stay the same: first match only, selected, and openNew called only when nothing is open.

Next I rename `id` to `selectedId` in CreateMaterialReference and OpenNewMaterialReference, in both this class and DockWindowCreator. Any caller passing `id:` by name through these types will break, so I need to search for and update them. The abstract base keeps `id`, and its doc comment has to say that DockWindowCreator uses selectedId. Whether IVmDockWindowCreator should change as well still needs a look. Tests should check three things: an already open document is returned and selected without openNew running, an empty root triggers openNew, and `selectedId` reaches UpdatePosition.